The Android back key (Escape on desktop) does nothing on the felt colour, card decks, store and profile screens. Each one has to be closed with its own on-screen button. One press of back should close whichever of these screens is open. On the profile, the first press should leave the statistics page for the game-type picker, and a second press should close the picker.

Today AndroidButtonBack's feltColor, selectDeck, userProfile, userProfileSelect and bankPanel fields point at placeholder objects. The right-menu setup creates these as children of the back handler itself. When back is pressed, it checks or closes those placeholders, never the real screens, so nothing visible happens. The fix is to drop the placeholders and assign each field where its real screen is built. That means the profile page and its Types screen here, and felt's and the deck screen's GOCamera and the bank window parent in the store code. I considered looking the screens up by path from the back handler, but that would break silently whenever a name changes. The chained assignment at construction keeps the link next to the object itself.

While in this area I also want the settle-score rows to go into the invites grid instead of a separate Settle child under the Invites tab. They probably belong in the same scrolling list as the invites. Only the Invites tab keeps its empty-state text. A test should open each of felt, decks and shop, press Escape, and check that the screen's title is gone. For the profile, it should open Types then Standard and check that Escape closes only the statistics page first and then the picker.